When a program is opened in the CNC window, its toolpath is scaled and centred across the whole view. Part of it ends up hidden under the readout column on the left and under the button column on the right. The opened program should be fitted into the free space between those two columns, so the operator can see the whole path without anything on top of it.

Right now the drawing code fits the toolpath to the whole width W and height H. It computes Anzeige_S from (W − 2M) and (H − 2M), where M is twice ControlFactory.H_Def, and it centres Anzeige_OX and Anzeige_OY on the full view. The layout code already knows where the columns sit. R + W_Links is the right edge of the left column, and X_Rechts is where the stacked buttons begin. So I'll build a rectangle from R + W_Links + R to X_Rechts − R over the full height, and keep it in a field. When that rectangle changes I reset Anzeige_Count to −1, which should probably force the cached bitmap to be redrawn after a resize or a Modus switch. The scale then uses V.Width and V.Height, and the offsets add V.Left and V.Top. Until layout has run, the field is empty, so I fall back to CNC_Anzeige.ClientRectangle. I also want Open_File to invalidate CNC_Anzeige, so a freshly loaded program appears straight away instead of waiting for some later repaint.

For the test, I'll write a wide rectangle, 200 by 20, which is the case most likely to spill under the columns. After opening it, I render the view to a bitmap and look for the blue feed-move pixels. The leftmost blue column must lie right of CNC_EDT_Pos_X.Right, and the rightmost must lie left of CNC_BTN_Open.Left.